The curve-shape recognition in the `Where` filters and in several `Checks` uses the number 0.01 written out at each call, while `Geo` keeps its own default fitting tolerance privately. Nothing ties the two together. If the default is ever tuned, these sites silently drift apart, and a curve could pass as a circle in one place and fail in another. All shape recognition should follow one shared tolerance.

In `Where`, the round-curve test tries `Geo.TryCircle`, then `Geo.TryArc`, then `Geo.TryEllipse`, each with 0.01 passed literally. The ellipse filter calls `TryEllipse` with the same literal. In `Checks`, the concentric-circles check and the radius measurement pass 0.01 to `TryCircle` and `TryArc` as well. `Geo` already has a constant `Fit` of 0.01, commented as the tolerance used when no other is given. It is private, though, so callers can't use it and copied the number instead. Today the values match, so behaviour is the same. The risk is that they drift apart later.

The simplest fix is to make `Geo.Fit` public and pass it at each of these call sites. I could make the tolerance parameter optional and default it to `Fit`, but that changes the `Geo` method signatures and hides the tolerance from readers. Naming the constant keeps each call explicit. Other uses of 0.01 in the project probably deserve a look, but only where they mean a fit tolerance and not something else. The `Math.Max(ctx.Tol, 0.02)` in `Checks` is a different kind of tolerance and stays as it is. A test should confirm that a circle, an arc and an ellipse are classified exactly as before, including the NaN radius for ellipses and the "isn't round" message.